The query string built for event search links breaks when a search value contains characters that have meaning in a URL. Free-text fields such as the all-words search, name, event name and description, and the begin and end dates (whose culture text form contains spaces, slashes and colons), are written into the link as-is. An "&", "=", "#", "+" or space splits or cuts the parameter, so paging or re-running a search silently loses or mangles criteria. These values should survive the round trip exactly as the user entered them.

Right now the URL builder walks the search criteria and, for each field that has a value, emits a separator ("?" the first time, then presumably "&") followed by a name=value pair through strBuilder.AppendFormat. The value is passed straight in, so AppendFormat calls its ToString and drops the raw text into the query string. The comment above the all-words field spells this out: dates and enums come out in the current culture's text form.

That raw text is the problem. A description like "food & drink" produces a stray "&" that the receiving side reads as the start of a new parameter. A "#" ends the query at the fragment. A literal "+" decodes back as a space. A BeginDate such as a culture-formatted date-time carries spaces, "/" and ":", which at best depend on lenient parsing. So the link generated for the next page does not reproduce the search the user ran.

I want to keep the textual form exactly as it is today and only escape it. Calling .ToString() on each value directly would work for non-null values, but string.Format("{0}", value) gives the same current-culture output AppendFormat produced and turns null into an empty string, not an exception. I then hand that string to HttpUtility.UrlEncode and pass the encoded result to the existing AppendFormat. Escaping the whole assembled query afterwards is not an option, because it would also encode the "?", "&" and "=" separators the builder relies on. UrlEncode writes spaces as "+", which the standard query-string decoding turns back into spaces, so the model binder should receive the original text.

This applies to AllWords2Search, Name, EventName, Description, BeginDate and EndDate. HttpUtility lives in System.Web, so I need to confirm that namespace is imported in this file, or qualify the call. The remaining parameters, such as PageNumber, JobType and State, still need a look to see whether their ToString output can ever contain reserved characters. Since the file looks generated, the template that produces it probably needs the same change, or the next regeneration will undo this fix.

A test should build the URL from criteria that contain "&", "=", "#", "+", spaces and non-ASCII letters in the text fields, plus begin and end dates. It should parse the resulting query string and assert that each value decodes back to the original string and that no extra parameters appear. It should also check that a criteria set with no values still yields the same separators as before.